The save and load code for frames and icons on the label canvas is hard to follow. When saving, one branch handles both the frame and the icon. It repeats the same name test three times to decide which key to write and how to turn the image Tag into a value. The load side also does not say what happens to icons from older files that have no category. I want this code easier to read and maintain. Saved files, and how they reopen, must stay exactly as they are now.

Today the save loop has a single branch for items whose names start with "cc_outer" or "cc_icon". It casts the ContentControl content to an Image. It then uses the StartsWith("cc_outer") test twice more, once to choose between "frameId" and "facialId" and once to choose the value. For a frame the value is the file name of the Tag without its extension. For an icon it is the raw Tag, in the form categoryA_categoryB. The logic is correct, but the two ternaries hide the fact that these are two separate cases.

I'll split this into two else-if branches. The "cc_outer" branch writes only frameId from Path.GetFileNameWithoutExtension of the image Tag. The "cc_icon" branch writes only facialId from the Tag string. Each branch gets a short comment saying what it stores and how opening restores it. I'm not adding a helper or changing the keys, because SetAllImage and the model's FrameId and FacialId still read those same names. On load I'll check model.Type for "facial" before the null test on icon, so the condition reads in the same order as the branch choice just above it. I'll also note in the comment that old files with no category, where FacialId is null or has no underscore, get "_" as an empty category.

Since nothing should change in behaviour, a test should save a canvas that has a frame and a categorized icon, then reopen it. It should check that frameId is the bare file name, facialId equals the original Tag, and the restored icon Tag matches. A second case should load a facial entry with no FacialId and expect the Tag to be "_".